The save prompt offers Save, Discard and Cancel, but the code checks its answer against a value called Yes. That name reads like a Yes/No dialog and hides what the user chose. Callers of the prompt should compare against a name matching the button labels, so the save-before-continuing logic reads correctly.

PlanViewModel calls _dialogService.ShowSaveDiscardCancel in three places. One is the guard before a plan is replaced, another is the "Ny plan" flow, and the third is the exit prompt titled "Avsluta Valravan". Each compares the result with SavePromptResult.Cancel to abort and with SavePromptResult.Yes to run TrySavePlanInteractive. Any other result means discard. The Yes member is a leftover of a Yes/No mental model. It doesn't match a dialog whose buttons are save, discard and cancel. A nearby comment already has to explain that "Yes passes on the save result".

I'm renaming the enum member to Save rather than keeping Yes and adding an alias. Two names for the same choice would let the three call sites drift apart. This is a pure rename, so control flow stays the same: Cancel still returns early, Save still hands its result to TrySavePlanInteractive, and discard still proceeds. The enum declaration, the dialog service that maps button clicks to results, and any test fakes probably need the same rename and still need checking. The comment that mentions Yes should be updated too. Tests should confirm that choosing save triggers TrySavePlanInteractive and passes its failure through as a cancel, and that discard proceeds without saving.